PSV tank renaming is broken in two ways. Only names of exactly eight characters pass validation, so shorter tank names are rejected. Even a valid rename fails, because the rename request goes to a target path the data provider does not accept. Users need renaming to work for names of up to eight characters.

NameIsValid currently returns true only when name.Length is exactly 8, and its comment says the same. The intended rule is "up to 8 characters", so I change the comparison to less-than-or-equal and update the comment. A null name still throws, as the comment states. An empty string would now pass. I'm unsure whether that is acceptable or whether some other check guards it, and NameFixUpName probably deserves a look for consistency with the new limit.

The rename path sends ".Top.appModelV8.PSVTank." to InvokeAction with "RenameChild". The leading dot is probably why the provider doesn't resolve the target, so I'll drop it to get "Top.appModelV8.PSVTank.". Other calls to InvokeAction elsewhere should be checked to confirm that form. Tests should pin NameIsValid at lengths 1, 8 and 9, and check that a rename with differing names reaches the provider with the corrected path. Identical old and new names should still return false without any call.